The gutter's default fold/expand button images are looked up in the host application's resources under the name STDEXPANDBUTTONS. Any application that embeds the editor fails to get these images unless it bundles that resource itself. The gutter should load them from the component's own module instead.

Today the TGutter constructor creates FExpandButtons as a TBitmap and calls LoadFromResourceName with the handle of Borland.Vcl.Forms.Unit.Application. That handle is the host executable, so the lookup of STDEXPANDBUTTONS only succeeds if the consuming program happens to ship that resource. When the gutter lives in its own assembly alongside its resources, the image is in that assembly, not the application. As a result the fold buttons are missing, or the load fails, in an ordinary host.

I want the instance handle of the module that defines TGutter itself. Marshal.GetHINSTANCE on typeof(TGutter).Module gives exactly that, and it works whether the gutter code is linked into the executable or loaded as a separate library. In the linked-in case it probably matches the old behaviour. Besides passing the new handle, I only need to update the comment, and possibly check that Marshal's namespace is already imported. A test should build a TGutter from a host without the resource and confirm that FExpandButtons loads non-empty.